When the cursor or tracking position resolves to the last point of a line series, the position-solving code leaves the result half-assigned. In the single-value case the Y position stays 0 and X is not updated. In the low/high case, low and high both stay 0. As a result, anything drawn at that position, such as a cursor marker or a bar, jumps to the top or origin at the end of the series. The last point should get real coordinates, the nearest point's, just as the other fallback branch already does.

In the branch that interpolates toward the following point, the code takes MinIndex as iStart. It only computes anything when iStart < lineSeries.PointCount - 1. When iStart is the last index there is no next point, so nothing is assigned. iPosY keeps its initial 0 and iPosX keeps the raw input. The existing comment even calls this out as inconsistent with the fallback in the other branch. The low/high variant has the same gap: its comment says the out parameters "keep the 0 set above" on that path. That means the bar's both ends collapse to 0 instead of sitting at the final point.

I'll add an else branch in both places rather than clamping iStart or reusing the previous segment. Extrapolating from the segment before the last point would invent values past the data, whereas snapping to the nearest point matches what the other branch does. For the single-value case I set iPosX to NearestX and iPosY to the rounded midpoint of CoordTop and CoordBottom via MathRoutines.RoundToInt, since a point may span a vertical extent. For the low/high case I set iPosX to NearestX, low to CoordBottom and high to CoordTop, then return, so nothing later overwrites them. Both explanatory comments need updating to describe the new fallback.

A test should use a series and a cursor position whose MinIndex is the last point. It should check two results: the single-value solve returns NearestX and the vertical midpoint, not 0, and the low/high solve returns CoordBottom and CoordTop. A one-point series is a useful edge case too, because index 0 is then also the last index.